Several UI test classes each copy the same reflection code to call a control's protected OnXxx method, for example the Fix button's OnItemClicked on the validation toolbar. I want one shared way to raise these events so the tests stay short, consistent and easy to maintain.

In this validation test, the Fix button click is faked by getting ToolStrip's non-public OnItemClicked through reflection and invoking it on frm.tbarValidate with a ToolStripItemClickedEventArgs for tbtnFixItem. It has to be done this way because Mono's PerformClick doesn't raise ItemClicked. The same two-line block is repeated elsewhere, and other test classes keep private Raise and NodeOf helpers of their own. I'm moving these into TestHost as a shared Raise(target, method, args), plus NodeOf, RightClick and similar helpers, and switching this call site over to it.

One difference matters. The shared Raise looks the method up on target.GetType(), not on ToolStrip, and then calls Application.DoEvents. If the toolbar is a ToolStrip subclass, the lookup should still find the inherited protected method, but I should confirm that. The DoEvents call also lets queued events run before Assert.Single(pAnswerer.Seen), which should be harmless, and the assertion itself stays the same.